In the dependents lookup, the code asks for the cell's parent workbook twice: once for its name and once for its worksheets. It also keeps the book name in a separate string. I'd like the workbook looked up once and reused, so the function is easier to follow and makes fewer Excel object calls. The results should stay the same.

Right now `Dependents` calls `cell.Worksheet.GetParentWorkbook()` once to fill `bookName` and again to get the worksheets it loops over. The result is the same object both times, so the second call adds nothing. It is also one more Excel object call each time the function runs. Inside the loop, the filter compares each reference's workbook name with `bookName`. I'll keep the parent workbook in a single `book` variable. The loop will use `book.Worksheets`, and the filter will compare against `book.Name`.

Keeping the string would also work. But holding the workbook object is the simpler form, and `book.Name` reads clearly next to the sheet-name comparison. One thing to note: `book.Name` is now read inside the lambda for each reference, where before the string was read once. The value should not change while the loop runs, so this looks harmless. Each reference's own workbook is still looked up the same way as before. A test should check that dependents on other sheets of the same workbook are still found. It should also check that a reference with the same sheet name in a different workbook is still left out.